The tournament "more info" panel crashes with a divide-by-zero when a tournament has no scheduled breaks (break interval of 0). Also, if the passed-time data has already arrived by the time the panel opens, the elapsed-time view never starts. Both should just work.

In the loop that builds the level schedule, each level adds `ONE_MINUTE_TO_SECONDS * _bLevelUpTime` to `nTotalSec`. It then checks `level % _bLevelForBreakTime == 0` to decide whether a break falls there. When `_bLevelForBreakTime` is 0, that modulo throws `DivideByZeroException`, and the existing comment already admits this. A value of 0 plausibly means "no breaks," so I guard the modulo with `_bLevelForBreakTime > 0`. That skips break handling entirely rather than inventing a default interval. Clamping to 1 would put a break after every level, which is wrong. A test should build the schedule with a break interval of 0, confirm nothing throws and no break rows appear, and confirm a positive interval still inserts breaks at multiples.

Separately, the start-up method after `Init()` attaches observers but never starts `IEPassedTimeView` when `_isPassedTimeReceived` is already set. If that data arrives before this point, the elapsed-time display stays idle. I start the coroutine right after `Init()` when the flag is true. I still need to check whether the receive handler also starts it, which could launch it twice.